There are three problems with player animation and effects. First, after switching weapons in first person, the player stays in the "changing weapon" state for a while after the switch animation has visibly ended, so shooting and other actions stay blocked for no reason. Second, melee impact effects face odd directions that depend on where the player stands in the world, not on where the hit came from. Third, the grenade throw waits on the wrong animation clip, so the egg can spawn at the wrong moment. Switching should end when its animation ends, impacts should face the attacker, and grenade timing should follow the actual throw clip.

The weapon-switch timer compares pSwitchWeaponTimer against the length of pAnimFPS["SwitchWeapon" + BFG] divided by 1.5. The existing comment says the clip plays at speed 2.5, so the clip finishes at length / 2.5. The flag pIsChangingWeapon therefore clears well after the animation is over. The comment's own example shows this: a 1.5 s clip ends after 0.6 s but the flag clears at 1.0 s. The divisor should equal the playback speed, which makes it 2.5. I also need to rewrite the comment so it says the flag clears when the clip ends. Tying the divisor to the speed in code would be cleaner, but I'd have to confirm where the 2.5 speed is set before relying on it. For now I'll match the constant. A test should check that the flag clears at about length / 2.5 and not later.

Both melee branches set the impact rotation with Quaternion.LookRotation(transform.position). That treats the player's world position as a direction vector from the origin, so the result depends on map placement and has nothing to do with the hit. The vector I want runs from the struck collider toward the player: transform.position minus tCollider.transform.position. That makes the effect face the attacker. The new shadow projector elsewhere uses the same target-minus-position pattern. There is one edge case. If the two positions coincide, LookRotation gets a zero vector, and Unity handles that by returning identity, which is harmless.

In third person the grenade coroutine cross-fades "Throw" + BFG + Grenade, but then it waits on the length of pAnim["Throw" + BFG]. That is a different clip, and it may not exist at all for some combinations. The wait should read the length of the clip that is actually playing, so the egg spawns 0.7 s before that clip's end, as the comment says. I should still check whether the first-person branch has the same mismatch.